The message handlers that revoke a card authorization, list follow or visitor cards, and grant authorizations each name the same things differently. The message number comes from different enums, the DK402 network-controller type has three spellings, and "success", "database failure" and "device offline" go by names like YKTResultSucceed, RESULTOK and ERROR_DB_OPER depending on the file. The card-authorization revoke handler should use the project's single shared vocabulary for its message ID, device-type check and result codes. The wire values and behaviour clients see must stay the same, so handlers are easy to compare and maintain.

The revoke handler reports its MsgID as (int)YKTFunctionNumber.CardAuthorize. It decides between the network and serial branches with BaseObject.IsSubclassOf(device.ObjectType, ObjectType.DK402_NETDEVICE). On the network path it finds a DK402ServerHandler by the device's IP. If there is no handler or it is not connected, it replies DeviceNotOnlineReject. Otherwise it asks the controller to revoke, then calls CardAuthorize.RemoveCardAuthorize. It replies YKTResultSucceed with the removed m_CardAuthorize, or DatabaseOpearteFiled if the database step fails. The serial branch follows the same reply pattern.

The problem is naming, not logic. Sibling handlers in this namespace spell the same ideas differently: the network device type appears as DK402_NETDEVICE, MJNetDevice_DK and MJ_NET_DEVICE, and message IDs come from YKTFunctionNumber in some files and YKTMessageType in others. The grant handler uses RESULTOK, ERROR_DB_OPER and ERROR_DEVICE_OFFLINE, while this one uses YKTResultSucceed, DatabaseOpearteFiled and DeviceNotOnlineReject. The related handlers are moving to one vocabulary: YKTMessageID constants for the message number, ObjectType.DK402 for the controller check, and YKTResultCode.OK, DBError and DeviceOffline for results. This file needs to follow, probably because the old names are going away and it would otherwise stop building.

I could leave the old names as aliases of the new ones, but that keeps the three-way spelling alive and makes later reading no easier. So I switch this handler to the shared names outright. The message ID becomes YKTMessageID.YKT_0x00040202. The branch check becomes ObjectType.DK402. The three result codes become OK, DBError and DeviceOffline. I also update the comments that name DatabaseOpearteFiled so they say DBError, because they describe exactly which code a client sees when the controller revoked but the database removal failed. The control flow stays the same: the controller is called before the database, and success is sent only when both succeed.

Some things need checking, not assuming. YKT_0x00040202 must have the same numeric value as the old YKTFunctionNumber.CardAuthorize, or requests will be routed to the wrong handler. The same goes for the numeric values of OK, DBError and DeviceOffline compared with the codes they replace, since clients decode the number.

The device-type check needs the most care. The old check tested against a network-specific subtype, and the new one tests against ObjectType.DK402. If DK402 turns out to be a parent that also covers serial DK402 controllers, those devices would enter the network branch. There, (device as MJNetDevice).IP would fail on a null. I still need to look at the ObjectType hierarchy to confirm DK402 means only the network controller.

Other files change alongside this one, such as the follow-card and visitor-card list handlers, the grant handler and the handler whose reply ID becomes YKT_0x0005022B. Any remaining users of the old enum members should probably be swept in the same pass. A test should fix the MsgID value, and check that a network DK402 device is looked up by IP while a serial device takes the serial branch. It should also check four replies: DeviceOffline when no handler is registered or it is disconnected, OK carrying the removed authorization on full success, DBError with no payload when the database removal fails, and the controller-failure reply staying as it is now.